The property setters in the DTO for storage costs (CustoDeArmazenagemDTO) are hard to read. Each one copies `this` into a local named `dto` and copies `value` into a local such as `num` or `novaQuinzena` before it compares, assigns and raises the notification. The PropertyChanged add and remove accessors also use a vague temporary named `obj`. We want these members written plainly against the instance and the incoming value, with clear names. Behaviour must stay exactly the same: the same equality checks, the same early returns, and the same notifications in the same order. This also brings the class in line with the other DTOs being tidied up.

Each setter in CustoDeArmazenagemDTO follows the same routine. It assigns `this` to a local `dto` and assigns `value` to a typed local. It then compares the backing field with that local and returns early if they are equal. Otherwise it stores the local and calls `OnPropertyChanged` with a cached `PropertyChangedEventArgs`. The two locals add nothing. `dto` is always the current instance, and the value local is a plain copy of the parameter. A reader has to trace both before seeing that the setter is ordinary change-notification code. The other DTOs in this namespace carry the same `this` alias, and some also copy `value`, so I am removing them across the board.

My plan is to drop both aliases and refer to `this.field` and `value` directly. I am keeping each comparison as it is. The int fields keep `==`. `quinzena` keeps `object.Equals`, which probably compares by reference unless `Quinzena` overrides Equals; I have not checked that. The Decimal fields keep `Decimal.Equals`. I could rewrite the three `int?` setters (`IdQuebraTecnica`, `IdRetencaoRecepcaoSaida`, `IdRetencaoRecepcaoEntrada`) as a simple `==` on the nullables, but I am leaving them alone. The long ternary over `HasValue` and `GetValueOrDefault` is what a lifted `==` does anyway. For now I only remove the `nullable` alias and keep `current` as a read of the field, so that change stays mechanical.

Order matters for the custo properties. `CustoRecepcao` and `CustoArmazenagem` raise `CustoTotal` first and their own property second. That order has to survive in case a listener depends on it. Each setter also has to keep storing the field before it raises any notification, so that handlers reading the property get the new value. Because the value local was only a copy of the parameter, removing it changes nothing about timing or boxing.

The event accessors use the usual lock-free loop: read the handler, combine or remove the delegate, then `Interlocked.CompareExchange` against `propertyChangedHandler` until the swap succeeds. The only thing I am changing there is the name of the temporary. It becomes `combined` in `add` and `removed` in `remove`, so each accessor says what it computes. The loop condition and the casts stay as they are.

Some edge cases need to behave the same after the change. Setting a nullable from null to null must still return without notifying. Going from null to 0, or from 0 to null, must still notify, because `HasValue` differs. Two Decimal values that are numerically equal but have different scale, such as 1.0 and 1.00, still count as equal, so no event fires. Assigning the same `Quinzena` instance twice must still be silent. I need to check what `object.Equals` does for a different instance with equal content, which depends on whether `Quinzena` overrides Equals, before I describe that behaviour anywhere.

Tests should pin down the observable contract. For every property, setting the current value raises no event, and for every property but the two cost ones, setting a new value raises exactly one event with the expected property name. For the two cost properties, one change raises `CustoTotal` and then the property's own name, in that order. For the nullable ids, the null/null, null/0 and 0/null cases should be covered. One more test should subscribe and unsubscribe a handler and confirm it stops receiving notifications, which exercises both event accessors.